When the server has no daily puzzles, the daily challenge screen still shows a time-travel tile that leads to no day. With an empty store the screen should show only tomorrow's tile. This keeps the screen from offering a dead end.

Today the layout builder calls AddDays, then always creates a "TimeTravel" tile with InitTimeTravel(levels.Count + 1) and appends it, then adds the tomorrow tile when addTomorrow is set. With zero days, the time-travel tile sits on page 1 and points back through days that don't exist. The simplest fix is to add the time-travel tile only when AddDays has produced at least one level. I'll keep it a local guard at that point rather than have AddDays or the caller skip the whole layout, because the tomorrow tile still has to appear. The list order stays days, then time travel, then tomorrow. Page p still maps to entry p - 1, and tomorrow is still the last entry. I'll update the summary comment to say the time-travel page exists only when there are days.

Whatever reads the list by index, or assumes the time-travel entry exists, probably needs a look for the empty case. The static current index on DailyChallengeScreen can carry a stale page between runs, so tests should reset it. A test should open the daily screen against an empty store and check three things: no "Day 1" tile is found, "Tomorrow" is, and no exceptions occur.